Several things go wrong in play. An arrow in flight follows whichever hotbar slot is selected now, not the one that shot it, so switching slots mid-flight breaks it. Arrows fly faster the more enemies a map has. Defense below 100 has no effect on damage, for the player or for enemies. Disabled placeholder or dead enemy boxes can still be hit. A map with more elements, enemies or chests than the first map silently drops the extras. Rotated arrow and hotbar images pile up undisposed. All of these should behave correctly.

The arrow logic works against `player.Selected_Slot` everywhere. While `arrowshoot` is set, the tick calls `Attack()` again to move the arrow and test it for hits. When the lifetime runs out, it hides `hotbaritems[player.Selected_Slot]`. If the player changes slot mid-flight, the next `Attack()` works on a different item, and the wrong box is hidden at the end. I'll record the slot at the moment the arrow is shown. During flight I'll swap `Selected_Slot` to that value around the `Attack()` call and restore it afterwards, and the hide will use the recorded slot. The alternative is threading a slot parameter through `Attack`, `Move_Arrow` and `Hitenemy`, which all index by `Selected_Slot`. That touches far more code for the same effect.

Inside `Attack`, `Move_Arrow()` sits in the per-enemy loop, so the arrow advances once per enemy per tick and its speed scales with enemy count. I'll only move it on the pass where `enemies.IndexOf(enemy)` is 0, and still call `Hitenemy` for every enemy. Placeholder boxes are probably in that list too, so I should check the loop still reaches index 0 when the first box is disabled. Related to this, `Hitenemy` currently tests any box's bounds, including disabled placeholders and dead enemies. It then indexes `enemielist` with that box's position, which for a placeholder may not correspond to a living enemy. Guarding on `enemy.Enabled` closes that.

The defense formula is `dmg * (1 - Defense / bowlifetime)`. With what are probably integer fields, `Defense / 100` is 0 for any defense under 100, so defense does nothing. I'll rewrite it so the division comes last: `dmg * (bowlifetime - Defense) / bowlifetime`. That way Defense takes that many percent off. On the enemy side I'll clamp the factor with `Math.Max(0, …)` so a defense of 100 or more leaves no damage rather than healing. TakeDmg gets the reordered formula without the clamp, and the comments on both should describe the percentage behaviour.

Box counts are fixed in `Generate_Initialisation`, and `Update_Objects` only refills existing boxes. Entries beyond that count never appear. I'll add a small helper that appends transparent boxes to `Backgroundbox` until a list matches its data count. It will be called for elements, enemies and chests after the data is loaded, so the existing fill loops handle the new boxes like any other. The catch is that a door triggers `Update_Objects` from inside `Checkaction`'s `foreach` over `elements`. Growing the list there would throw, so `Checkaction` has to walk a `ToList()` copy. The doc comments on both methods need to stop saying the counts are fixed.

Images leak in three places. In the arrow directions, the result of `RotateImage` is wrapped in `new Bitmap(...)`, making a second copy for no reason, so I'll assign the result directly. `RotateImage` itself replaces `originalImage` without disposing the old one. When the hotbar picture changes, the previous `hotbaritempicture.Image` is also dropped undisposed. Both get a null-safe `Dispose()` before reassignment. I still need a look at whether anything else holds the old `originalImage`.

For tests, the door scenario should give Cave more elements and enemies than Mainmap has boxes. It should check that the box names match the loaded data and that the extra enemy box is visible. The bow test should add a second, distant enemy and pin the arrow's map position after a few ticks, so the speed is shown not to depend on enemy count. Worth adding: a shot fired and then a slot switch, with the arrow still finishing and its own box hidden. Also a defense check where a nonzero defense below 100 visibly reduces damage.